The listener test covers the banner and interstitial adapter callbacks, but not the SSP ad renderer listener. Nothing checks that a Java call to ANAdRenderer$Listener.onAdError reaches a managed OnAdErrorHandler with the Throwable intact. The test should cover this so renderer errors cannot break silently.

The test builds listener implementors, attaches handlers that append strings to `seen`, and drives them from the Java side through `JavaCall` using class names and JNI signatures. It then asserts three entries: banner loaded, banner error with code 1001 and "No fill", and interstitial clicked. The renderer listener in `Xamarin.Facebook.Ads.Internal.Ssp` has an implementor with a string sender, `ANAdRenderer.IListenerImplementor`, but nothing calls it from Java. Its single argument is a Throwable, which the adapter listeners in the test do not take, so a bad marshalled exception object would go unnoticed.

I'll follow the existing pattern. I create the implementor with sender "renderer" and hook `OnAdErrorHandler` so it records the sender and `e.P0.Message`. Then I call `onAdError` with signature `(Ljava/lang/Throwable;)V` and a `Java.Lang.Throwable` whose message is "bad template". The expected array gains "renderer error bad template" as its last entry. This checks dispatch, the sender, and that the message survives the round trip.